Creep spawners are covered by only one case: a single spawner at the map's origin, with one spawn point and one creep. Anything beyond that goes untested and looks wrong. A spawner placed away from the origin, with several spawn points, should place its creeps at those points in world space. A killed creep should come back after its respawn time, with the dead one cleared. Every creep should be visible and alive once it returns. This matters because real maps place spawners everywhere and depend on creeps coming back. The combat tests should pin all of this down.

Today the CombatTests constructor builds the whole map inline. It creates the `MapInstance`, one `_creepSpawner` object under it, and gives that spawner a single `_spawnLocation` at the origin. It then wires `_mapInstance`, `_creepToSpawn` and the `_deathCounterTrigger` part, and spawns it over the network. Next the player is assigned to the map, `Init_IteratePlayerList(true)` runs, and 300 frames pass. `Hit()` always targets `Creep`, the spawner's single spawned creep. None of this can express a second spawner, a spawner at a position, or a creep count above one, so respawning and placement have no coverage.

On the game side I suspect several real faults. `CreepSpawner.Update` is empty, and `Server_SpawnChanceRate` is called once during spawn setup. So nothing probably counts a dead creep's respawn time down after death. The spawn position is worked out as a world point but written to `transform.localPosition`. That only agrees with world space when nothing offsets the creep, which is why a spawner at the origin hides it. The creep also reads its renderers from the data asset's model, not from a model of its own. So showing or hiding renderers, or reading the glow material, likely acts on shared state rather than on each creep's model.

For the test, I'll turn the inline setup into a helper, `Spawner(name, creep, at, count, points)`. It places the spawner at `at`, sets `_creepCount`, and creates one spawn location per offset at `at + p`. Entering the map becomes `Enter()`, so a test can add spawners and then enter again. I'd rather have one helper than copy the setup into each test, since the constructor's own spawner then goes through the same path. Called with `Vector3.zero`, a count of 1 and one point at zero, it keeps the existing tests on the same setup. Each call adds its own `_deathCounter` part to the map. That should be harmless, but it still needs a look if a map is expected to have only one. `Hit` gains a `Hit(Creep)` overload, so the new test can strike a chosen creep.

The new test puts a spawner at x = 20 with two creeps at offsets of +3 and −3. It asserts the sorted x positions are exactly 17 and 23, which catches the local/world mix-up. It sets `_chanceToRespawn = 1` so the respawn roll always passes. I also need to check how the roll compares against the chance, so the result is not left to chance. Raising `_weapon._damage` to 100 should kill the creep in one hit. After that, `_spawnedCreeps` should hold a single creep at once.

Then it runs `60 * 5 + 300` frames. That is meant to cover the 5 s respawn time and then the spawn's own delays. It assumes the engine loop advances 60 frames per second and that the asset's respawn buffer is 5 s, and both are worth confirming. After that the count should be back to 2. The killed creep should compare equal to null under Unity's destroyed-object check. Every remaining creep should have its first mesh renderer enabled and `_isDead` false. The renderer check only means something once each creep has its own model copy.

The game needs several changes to match. `Update` has to walk `_deadCreeps` on the server, count each respawn buffer down, and re-roll on failure. On success it should destroy the dead creep and spawn a new one. The one-time `Server_SpawnChanceRate` calls go, and a `_disableSpawner` guard is added. Placement must use `transform.position`. After the freeze delay the spawn should call `Toggle_ModelRend(true)`, and after the following 3 s delay restore the kinematic body. `Creep` should instantiate its own model and take `_meshRends` from that copy. This means registering `Apply_BaseCreepData` last in `Awake`, and the creep asset building the model as a prefab.